When a level is failed, the try-again page retries correctly if its own retry image is clicked. The "retrybtn" button handled by Onbtnclick, though, does not go through that page. It routes to a separate fail-screen object, so it cannot reach the try-again page's retry. Tapping that retry button should behave exactly like the page's own retry. It should reload the scene the failure happened in, clear the failed-run state, restore normal time scale and audio per the mute setting, and hide the try-again background.

Right now the whole retry sequence sits inline in newTryagainPage's click handling, inside the branch that checks the click landed on newTryagainBtn while JControlledCar.isTryagainShowing is set. That sequence does several things. It calls JControlledCar.mee.resetvar_lvlfail and clears JControlledCar.started. It loads levelName, which is captured in Start from Application.loadedLevelName. It resets Time.timeScale to 1 and sets AudioListener.volume from mute.mute1. Finally it hides tryAgainBg and clears isTryagainShowing. None of this is reachable from outside the class. Onbtnclick's "retrybtn" case calls levelfail.obj.retryfun(), which is a different object, so that button cannot use this retry.

I'll move the sequence into a public retryfun on newTryagainPage and have the click branch call it. I'll also add a static obj, assigned in Start, so Onbtnclick's "retrybtn" case can call newTryagainPage.obj.retryfun(). This matches the obj/retryfun shape that case already uses, so Onbtnclick only needs the class name swapped. It also leaves one copy of the retry logic rather than two that could drift apart. The comment about Application.LoadLevel finishing at the end of the frame stays with the code. It explains why the time-scale and volume lines after the load still take effect in the same frame.

There is an edge case. The image path still requires isTryagainShowing, but retryfun itself does not check it. If "retrybtn" is tapped with no newTryagainPage in the scene, obj will be null, or stale from an earlier scene. That button probably only lives on the fail screen; I should confirm it. A test should fail a level through the collision so that timeScale is 0 and volume is 0. It should then tap "retrybtn" and assert the same level name reloads, timeScale is 1, volume matches mute.mute1, and level_fail, started and isTryagainShowing are all false.